In the paint handler, the local that holds the top edge of the light-blue band is named `linerTop`, which says nothing about what it marks. The comments already call this area "the band". Rename it so readers can follow the layout math, with no change to what gets drawn.

The paint routine works out one vertical coordinate: `location.Y` minus the close button's height minus 16. The comment gives Y 351 and height 37 as an example, which lands on 298. That value is the top of the tinted band. Both the 4 px gradient strip `borderTop` and the 400×300 fill in Color.FromArgb(241, 245, 251) are anchored to it. The comments call this region "the band", but the variable is `linerTop`. That name is unclear and does not match the prose. I'll rename it to `bandTop` so the name, the comment and the two rectangles that use it all agree.

This is a pure rename. The arithmetic, colours and rectangle sizes stay exactly as they are, so the painted output does not change. I still need to check the rest of the handler for any other use of `linerTop` so nothing is left dangling. A test, if any, only needs to show that the band and strip render at the same positions as before.